The macro session test in the service-layer tests is skipped because it needs a sign-in server (UAS) at the configured authentication URL, which nothing starts. Run it for real by having the test host the sign-in server itself, so that BeginSession's token validation and claim reading actually get covered.

Today MacroSession_IsOpenedAndClosed carries a Skip reason. BeginSession validates the token at [WebServices]Authentication.AuthenticationServerUrl and reads the JALRIRIO_AUTH_* claims there, so the test cannot pass without a live server. The test configuration points at 127.0.0.1:8800/uas. I want the test to start the uas program on the web host and pass it the site provider, web access provider and security key from the app settings. The new UAS test fixture probably uses a shared hosted-program helper for this. That helper can bind a specific port, and I pick 8794 so it does not clash with whatever else may use 8800. I wrap it in a using so the server stops when the test ends.

Moving the port means the configured AuthenticationServerUrl changes to 127.0.0.1:8794/uas. Every assertion on that URL has to follow. That covers the OptionBridge default checks (GetAuthenticationServiceUrl and the WebServices JSON) and the ConfigurationElement check in the start-from-site test. The config file itself still needs a look. The macro test should show a real resource-owner token for mary opening and closing a session.